The test for the server menu only checks that Stop ends serving and enables the Start item. It never clicks Start to see the agent serve again, so a broken restart would go unnoticed. The test should cover the full stop-then-start cycle from the menu and confirm the agent answers again.

The existing test starts the agent with its catalog and stops the server from the menu. It then asserts that a request to printXReport throws and that serverStartToolStripMenuItem is enabled. I want it to click that item and wait until the agent answers its echo request again. The test host already has WaitUntilServing, but it is private, so I make it public and give it a summary. I also rename the test, because it no longer stops only at "offers the start".

The catch is under Mono. The port's TIME_WAIT sockets show up in GetActiveTcpListeners, and StartServer refuses a port that is listed there. Clicking Start right after Stop would probably fail on Mono even though the server itself works. So before clicking, I poll IPGlobalProperties for any listener on agent.Port, sleeping 500 ms between checks, with a deadline of 120 seconds. If the deadline passes I still click and let WaitUntilServing report the failure, rather than hang forever. I keep a comment in the test saying why the wait is there. The test should show that the server serves again after Start, not only that the button is enabled.